When a form is rendered on Mono onto an image (a bitmap graphics) with the page unit in millimetres, the text ends up in the wrong place and at the wrong size. The lines and boxes are drawn correctly, so the text drifts away from the fields it belongs to. The existing workaround covers only Mono's printer graphics. Text drawn on Mono image graphics should line up with the lines and boxes, as it already does on printer output. Printer output on Mono must look the same as today, and rendering on .NET must not change.

Today the constructor that takes a Graphics sets `_textInPoints` when `gr.VisibleClipBounds.IsEmpty`, which marks Mono's printer graphics. When that is set and `_pageUnit` is millimetres, `DrawPrinterText` scales the graphics by 72/96 and multiplies the coordinates by `POINTS_IN_MM / PRINTER_TEXT_SCALE`. That makes up for Mono placing text in points and sizing it as at 96 dpi. On a Mono bitmap graphics the clip is not empty, so the workaround does not run. Yet Mono's GDI+ does the same thing there, only in pixels at the image's resolution, so the text is misplaced. The check is also not tied to Mono. It rests only on the empty clip, so any other graphics with an empty clip would get the correction too.

I'll generalise the fix instead of adding a second special case for images. The thing that differs between the two surfaces is the device resolution text is placed in: 72 for the printer, `gr.DpiX` for an image. I'll keep that number in a float, `_monoTextDpi`, and leave it at 0 unless `Type.GetType("Mono.Runtime")` finds the Mono runtime. That keeps .NET on the plain `DrawString` path whatever its clip. The helper, renamed `DrawMonoText`, scales by `_monoTextDpi / 96` and passes the callers the factor `96 / 25.4f`, which converts millimetres to the 96 dpi units the text is drawn in. For the printer, with 72 dpi, that should equal the old factor if `POINTS_IN_MM` is 72/25.4, which is probably the case. I still need to check that, and whether `POINTS_IN_MM` is used anywhere else once this code stops using it.

Both callers, the point overload and the rectangle overload, only need the rename. The rectangle path still places the text by its alignment using `MeasureString`. Its comment should say that the layout rectangle drawing nothing is a printer quirk; on images the same placement is just applied as well. One edge case: an image whose horizontal and vertical dpi differ. I use `DpiX` for both axes, which is fine for the usual square-dpi bitmaps. Page units other than millimetres still bypass the helper, as before.

A test run on Mono should draw a string and a box at the same millimetre position on bitmaps at 96 dpi and at another resolution, and check that the text lands at the box. Printer output on Mono should stay identical to what it is now. On .NET both surfaces should fall straight through to the normal `DrawString`.